When records are exported, one field in the output line is always taken from the fourth input column, whatever the record type. For tourist badge records the value belonging in that slot comes from the third column, so badge exports carry the wrong data there. Holiday stamp records happen to come out right. The field should hold the value that fits each record type, with semicolons escaped as for the other fields, so that downstream consumers of the export get correct values for both record types.

Today each branch of the type switch fills text4, text6, text7, text9 and text10 from the columns that fit that record type. Each branch also calls Replace on one more column and then throws the result away: Column3 in the tourist badge branch, and Column4 in the holiday stamp branch. When the output line is built, the slot between text6 and the empty field reads array[Column4] directly. That is correct for holiday stamps, but badge records get Column4 in place of Column3. The discarded Replace calls show the intent: those values were meant to be kept and used.

I add a local text5 next to the other text variables, initialised to string.Empty, and assign the replaced value to it in both branches. The output line then uses text5 in place of the direct Column4 read. This matches how text6 and text7 already flow into the line, and the semicolon escaping stays in one place per branch. Another option is to add a type check inside the concatenation, but that would duplicate the branch logic. If some record type takes neither branch, text5 stays empty, while before it got Column4. I still need to check whether any other branch exists where that change matters.

A test should export one tourist badge record and one holiday stamp record with different values in Column3 and Column4, one of them containing a semicolon. It should then check that the field after text6 holds the escaped Column3 value for the badge record and the escaped Column4 value for the stamp record.